The command that opens the site planner names its local web server port as if the server used HTTPS, but the comments describe a plain HTTP server. It also casts the result of opening the UI window to the type it already has. Both mislead readers. The naming should match what the server actually is, and the redundant conversion should go, with no change in behaviour.

Right now the command keeps two fixed local ports. The HTTP one is called _httpsServerPort and holds 6300. Its only use is the HttpServerComms.StartServer call, and the comment right above that call says it starts an HTTP server that serves the UI files. The "https" in the name is simply wrong, and someone reading it could go looking for certificate setup that isn't there. I'll rename the constant so it says HTTP and update that one use. The value stays 6300. Because the constant is private, no other code can depend on its name.

The result of VueUI.OpenWindow() is also explicitly cast to Window. The method probably already returns a Window, so the cast adds nothing. Since this edit touches no other file, the build confirms it: dropping the cast only compiles if the return type already converts. The null case is unaffected, since a null reference stays null with or without the cast, and the existing handling of an already-open window keeps working. This is a pure cleanup, so I don't need a new test. At most, a check that the servers still start on 6300 and 6400 and that the window opens as before.